Feature layer styling in the GIS metadata is too coarse. Line thickness and the min/max visible scale can only be whole numbers, so a hairline of 0.5 or a scale threshold like 2500.5 cannot be stored. A layer also has no per-layer switch for whether it takes part in feature lookup. Fractional thickness and scale values should be kept and survive a save and reload unchanged, whatever the machine's regional settings. Each layer should also have a lookup on/off setting that is written out and read back with the rest of its render flags.

Today FeatureLayerMetadata stores ThicknessFG, ThicknessBG, MinScale and MaxScale as int. The writer joins them into the FNUM line by plain string concatenation, and the reader parses each token with int.Parse under InvariantCulture. That is consistent, but it rounds away any fractional thickness or scale. The FREN line holds seven booleans: Render, the three Enable flags and the three Overlay flags. No other per-layer flag is written or read.

I'll change the four numeric fields to double and add an EnableLookup bool next to the other Enable flags. The catch with doubles is culture. If the FNUM line keeps concatenating, a machine whose decimal separator is a comma would write "0,5". The reader parses with InvariantCulture, so that value would not come back the same. So the writer has to format with CultureInfo.InvariantCulture, and I'll use string.Format with the "R" specifier so each value reads back exactly. Reading switches to double.Parse with InvariantCulture, which matches. The FREN line gets EnableLookup as an eighth token, and the reader takes it from v[7] with bool.Parse. bool.ToString writes "True"/"False", which bool.Parse accepts, as it already does for the other seven flags.

The format on disk changes shape. Files saved earlier have only seven FREN tokens, so v[7] does not exist for them, and the read would fail there. I need to check whether older metadata files still have to load. If they do, the missing token needs handling rather than an unconditional index. Old FNUM lines holding integers such as "3" still parse as double. The EnableLookup field is a plain bool with no initializer, so a new layer starts with lookup off. Anything that reads these fields as int, such as the renderer or the scale checks, will probably need a cast or a type change. I'll look through every use before building.

A test should build a layer with fractional thickness and scale values and EnableLookup set. It should save it under a culture that uses a comma decimal separator, load it back, and assert that every field matches exactly, including the new flag. A second case should load an FNUM line written with integer values to confirm it still reads correctly.